Several test classes each repeat the steps for starting a game the way a player does: write settings.json, load the setup scene, start the game and reach the board. The copies already differ, for example in frame counts. The board tests need human players and a fixed seed, and should get both from one shared start path.

Today StartHumanGame does all of the setup itself. It writes the two human players to settings.json beside the assembly and loads "setup2". It types "1234" into SeedInput and turns on UseSeedToggle, then runs a frame and calls SetupGame.StartGame. It loads SceneManager.PendingScene, runs two frames and returns GameManager.Info.Manager. GameTests.StartGame already does nearly the same, but only for AI players and with no seed. The network and save tests keep their own copies too. So I will widen the GameTests helper to take any player details and an optional seed, make it internal, and call it from all three places instead of keeping four copies.

The seed has to be typed in after "setup2" loads and before its first frame runs. That is probably when the setup scene reads it, so the helper must fill the fields at that exact point, and only when a seed is given. Its doc says it already runs the board scene's first frame, so StartHumanGame keeps just one RunFrame for the second frame, where the tiles start. I will return the helper's manager. I still need to check that it is the same object GameManager.Info.Manager gives. The board tests should pin down that, with seed "1234", the board still comes up as before after these frames.